In the repass operation code, both loops over the selected paste lots build a new Lot_pate object and then immediately replace it with the row's bound item. The throwaway allocation is misleading and wasteful. Each loop should simply take the bound lot directly, with behaviour unchanged.

In both foreach loops over gridViewListeLotsPate.SelectedRows, the code first writes `new Lot_pate()` into lot_pate and then overwrites it on the next line with the cast of ligne.DataBoundItem. That first object is never used. If the Lot_pate constructor has side effects, such as registering with a context or setting defaults elsewhere, that would change things. I should check the constructor, but it is probably a plain entity constructor. If so, dropping the allocation and declaring lot_pate straight from the cast changes nothing except removing the confusion.

I keep the two loops separate, and I do not tidy them into one. The existing comment explains that every lot's share divides by the full paste total, so the summing has to finish before the split loop runs. The cast still throws if a row's bound item is not a Lot_pate, just as it does now. A test over several selected lots should show the same totals, the same per-lot shares, and the same contents of operationRepasse.Lot_pates as before.